The codebase has many redundant casts, such as casting a value to the type it already has, which add noise and hide the real conversions. In this analysis form, the best-lap and best-sector starting values should read plainly, with the behaviour unchanged.

When the form is named "LapAnalisys", it sets BestTimeAssoluto to a full day in milliseconds, so the first real lap always becomes the best. For "SectorsAnalisys" forms, it does the same for each BestSectorAssoluto slot, up to Commons.NumSectors and bounded by the array length. Both assignments wrap Commons.MSPERDAY in an (int) cast. I am fairly sure the constant is already an int, so the cast does nothing. The same cleanup is going on elsewhere, for example (int)2, (int)0 and doubled ToString() calls, so I am handling this file the same way rather than adding comments or helpers.

Before I drop the cast, I need to check how MSPERDAY is declared. If it is a long or a floating type, the plain assignment will not compile, or the target fields would have to change. Either would be a real change, not a cleanup. The loop bounds and the name checks stay as they are. A test should confirm that the best-time and best-sector starting values still equal MSPERDAY, and that the first recorded lap or sector replaces them.